The tournament table event handler uses local variable names that mislead whoever reads the code. The names keypress, locId_1, locId_again, messg, compnt, currentSeatIndex, and bean/winner used as loop counters don't say what the values hold, and some point the wrong way. For example, "winner" indexes elimination entries, and "currentSeatIndex" holds a seat id from the server that is later shifted by one. Please rename these locals so each name says what it holds. Behaviour must not change at all. This is purely about readability, because the code is edited often.

The handler's tournament message switch reads a localisation id from tournamentMessageBean.locId in several cases. For in-the-money, deal, and moveYourSelf it looks the id up in GameEngineLocalizationSupport.TournamentTableMessage and translates or shows a popup with the result. Because these pattern variables share one method scope, whoever wrote them dodged name clashes with locId, locId_1 and locId_again. The in-the-money out variable is called keypress, which has nothing to do with a string key. I'll keep locId for the first case and give the others names tied to their case: itmMessageKey, dealLocId, moveLocId. Those names stay unique in the switch, so the scope conflict that caused the suffixes doesn't return.

In the paused branch, messg builds the text from adminStaticMsg, time and tableData.ResumeLocation. I'll call it pausedMessage. I'm keeping the string concatenation and the seconds: -1 argument exactly as they are, because the message text must not shift.

The rebuy loop walks reBuyTimerBean.pendingRebuySeatIds with a variable called currentSeatIndex. That name is actively wrong. The value is compared with GameState.CurrentUserSeatId and then reduced by one before it goes to playersComponent.GetPlayerComponent, so it is a one-based seat id, not an index. Calling it pendingSeatId makes the subtraction read as a conversion rather than a puzzle. The "- 1" stays in both the lookup and the log message. The log text keeps its "SeatId" label, although it is worth noting that it prints the already-shifted value.

UpdateMiniLobbyData's compnt becomes tournamentInfo, since it holds the TournamentInfoComponent returned by Scoped.Get.

The bounty loop is the worst case. The outer counter is called bean, yet it is an index into bountyWinnerData. The inner counter is called winner, yet it indexes eliminationDetails of that winner. I'll rename them winnerIndex and eliminationIndex. I considered switching to foreach, which would read better still, but that alters the iteration shape and risks subtle differences if the lists change during event callbacks. A pure rename keeps the indexed access and bounds exactly as before. The existing comment, one win event then one loss per knocked-out player, then matches the names.

No other file should depend on these names because they are all locals, so nothing outside this method set needs touching. The one thing to check is that no new name shadows a field or another local in the same method. The switch cases share scope, so dealLocId, moveLocId and itmMessageKey must not collide with anything declared elsewhere in that switch. Checking that is part of the work.

Tests don't need new assertions because behaviour is unchanged. The useful pins are that the project compiles and that existing behaviour holds. The in-the-money notification must still prefer the translated key over tournamentMessageBean.message. The paused popup text must stay identical. A pending rebuy for the user's own seat must still reach the modal path only when CheckResponsibleGaming returns false. OnBountyWin must fire once per winner and OnBountyLoss once per elimination entry.